The ballistic launch code solves a quadratic for the flight time, but its three coefficients are named num0, num1 and num2. That makes the formula hard to check against the comment above it, which describes a·t² + 2v·t − 2·dy = 0. The variables should read as the quadratic's a, b and c coefficients. Behaviour must stay exactly the same.

Right now the method sets num0 to the constant force's y component divided by the rigidbody mass, which is the acceleration. num1 is twice the rigidbody's vertical velocity, and num2 is −2 times dif.y. From these it computes the discriminant desc and the two roots t0 and t1, and keeps the larger one. The comment explains the equation in terms of a, v and dy, but the code calls the terms num0/num1/num2. A reader has to work out which is which before checking desc = b² − 4ac or the root formula. I'll rename them coefA, coefB and coefC so the discriminant and roots read like the textbook formula.

This is purely a local rename. Every use is inside this block: the three declarations, desc, t0 and t1. No arithmetic changes, so no other code is affected. The desc > 0 guard and the choice of the larger root stay as they are, and so does the division by 2·coefA when acceleration is zero. A test should confirm that the resulting velocity for the comment's example (a = −10, v = 20, dy = 0, giving t = 4) does not change.